At present the EvoKitchen plugin offers no way to open its settings window from inside the iiko Front host. The configurator view model exists, but a user has no entry point to reach it. The plugins menu should show a button labelled "Настройки EvoKitchen" that opens the settings window, so EvoKitchen can be set up on the terminal itself.

Right now the plugin constructor builds the Autofac container, registering EvoKitchenConfiguratorViewModel and the dialog service, and then stops. Nothing ever resolves the view model or shows a window, so the configurator is unreachable from the host UI. The fix belongs in the plugin constructor. After the container is stored in PluginContext.Container, I register a plugins-menu button through the operation service. Its handler receives the host's IViewManager. It builds an AppRouterScreen and a Window-based EvoKitchenConfiguratorView, points RxApp.MainThreadScheduler at that view's dispatcher, and resolves the view model with the screen and the view manager passed as typed parameters. It then kicks off LoadConfigCommand and calls ShowDialog. I create the window per click rather than once in the constructor, so each opening starts with fresh state.

The test class keeps the InMemoryOperationService it builds instead of discarding it, so a test can inspect it. I assume that fake records menu buttons in some dictionary. I should confirm that it has a PluginsMenu keyed by caption, and add it if it does not. The test pins down that exactly one entry, "Настройки EvoKitchen", ends up there. Clicking through to the window itself cannot be tested under Mono.